The garage sale discount does not work on cars. When buying a car, the discounted price is computed by dividing the price by 100 before multiplying by the sale percentage. With integer prices this truncates, so players are charged too much, or are blocked from a car they can afford at the sale price. The buy button, the buy check and the gold deduction should all use the correct discounted price, matching how upgrades are priced.

In the car menu script, the discounted price appears in three places: the check that enables BuyButtonButton, the else-if branch that calls BuyCar, and BuyCar itself, both for its guard and for subtracting from PlayerData.Gold. All three use Priсe / 100 * sale. If Priсe and sale are integers, which the arithmetic suggests, the division truncates first. For any price under 100 the discount becomes zero. For other prices the fractional hundreds are dropped, so the player pays more than the sale percentage promises. The upgrade price in UpgradeManager has the same pattern and gets the same fix. The menu test probably checks it with sale set to 10: the upgrades cost 180 and 225 instead of the full 200 and 250.

The fix is to multiply by sale first and then divide by 100. That keeps integer math, rounds the discount down to whole gold, and needs no change to types or to how PlayerData.Gold stores values. Switching to float and rounding would also work, but it would change rounding behaviour and bring casts into every comparison. I am not taking that route. Overflow from multiplying first is unlikely at realistic prices and percentages. The three places have to stay identical, or the button could look enabled while BuyCar refuses the purchase, or charge a different amount. Pulling the formula into one helper would prevent that drift, but keeping the edit minimal is fine. A test should set a sale, buy a car, and assert the exact remaining gold.